The product-range and unit-system enum members in this form have unclear names, and their names are changing across the code base to ones that reflect the rating scheme and unit system they stand for. The form must follow so that its checks read correctly and still pick the right layout and labels.

The form currently checks whether the customer's product range is `ProductRange.Ecobox`. If it is, it hides the OACF rows and reuses the two EATR rows for EATR and OACF with purge. Within that branch, and in the other branch, it checks `unitType == UnitType.Metric` to choose Pa labels. In the first branch, `input.PressDiff` is shown unconverted.

The enum members are being renamed throughout the code. The other controls now test `ProductRange.AHRI` and `UnitType.SI`. So this form tests the customer range against AHRI and the display unit against SI, and it keeps the same layout logic. That matches how another control computes `isAHRI` from the customer's range. I am not adding a separate mapping layer, because a straight rename keeps every caller consistent.

One risk: `DisplayUnit` is read from settings by casting, and the product range comes from a number. The underlying values probably need to stay the same, and the enum definition still needs a look. The "Ecobox range" comment here probably needs updating too.

A test should check two things. First, an AHRI customer gets the reduced view with the PressDiff labels. Second, SI and non-SI display units get the right label text.